The popup code, and similar tween code elsewhere in the project, is hard to read and maintain. Simple callbacks are wrapped in explicit delegate constructors such as TweenCallback and UnityAction. Each background colour fade is spelled out as a multi-line block of fully qualified DOGetter/DOSetter constructors, with mixed tab and space indentation. The popup's behaviour should stay exactly the same: same animations, same easing, same unscaled-time updates, same completion callbacks. The code should read like ordinary idiomatic C# and DOTween, so changes to popup animation are easy to review.

Today PopupMain wires its close button with onClick.AddListener(new UnityAction(OnCloseButtonClickListener)). Its show, close and hide paths chain DOLocalMove or DOScale with SetEase, SetUpdate(true) and OnComplete(new TweenCallback(...)), adding From() on the appearing path. Whenever m_popBlackBg is set, each path also fades the background colour toward (or, on the appearing path, from) a copy of its colour with alpha zero. It does this through DG.Tweening.DOTween.To, passing explicit DOGetter<Color> and DOSetter<Color> instances built from block-bodied lambdas, one of which ends in a stray "return;". Those three blocks are indented with tabs, while the rest of the file uses spaces. None of this is wrong. It is just noise that hides the few parameters that actually differ between the three paths.

The cause is purely verbose delegate construction. C# converts a method group to a compatible delegate type on its own, so OnComplete(this.OnAppearingDone), OnComplete(this.TerminatePop), OnComplete(this.HideThePop) and AddListener(this.OnCloseButtonClickListener) bind to the same targets as before. For the fades I use expression lambdas, () => m_popBlackBg.color and x => m_popBlackBg.color = x. DOTween.To has several typed overloads, but the endValue is a Color (clearColor), which makes the compiler pick the Color overload and infer DOGetter<Color> and DOSetter<Color>. The closures capture this exactly as the old lambdas did.

I could also pull the three fade blocks into a shared helper, since they differ only in whether From() is appended and whether the tween is kept. I am not doing that now. A helper would change structure and not just syntax, and it is harder to confirm nothing moved. A one-line call per path already makes the differences visible side by side. I also keep the rest of each chain untouched, including the explicit false snapping argument to DOLocalMove, the fully qualified UnityEngine types, and the Debug.Log of CameraManager.Height. Tidying those would be a separate change.

The edge cases come down to ordering and return values, and they need care. On the appearing path, From() must still be the last call in the chain, after OnComplete. On the hide path, the result of To(...).SetUpdate(true) must still be stored in the Tween local, so that onCompletedHideThePop can be attached when it is not null. The null check on m_popBlackBg stays around every fade. The file already uses Ease, TweenCallback and Tween unqualified, so it probably already imports DG.Tweening and plain DOTween resolves. I will confirm that when compiling.

The same cleanup is going on in other files. SplashScreenController needs a using DG.Tweening directive before its two fades can collapse into DOTween.To calls with SetDelay and OnComplete chained directly. Its old code called TweenSettingsExtensions statically with full generic arguments, which is equivalent to the extension-method form. In WorldParticleController, the second "as GameObject" after Instantiate is redundant, because the generic Instantiate already returns the argument's type. Other tween sites across the project probably have the same shape and still need a look.

Since behaviour must not change, a test should pin down what the old code did rather than how it is written. For each PopupAnimWindowStyle, opening a popup should end with m_popMain at its original position or scale, with OnAppearingDone invoked once. Closing should invoke TerminatePop once, and hiding should invoke the hide completion once. The tweens should run while Time.timeScale is zero, because SetUpdate(true) uses unscaled time. When m_popBlackBg is present, its alpha should fade in from zero on open and reach zero on close and hide. The onCompletedHideThePop callback should fire exactly once after the background fade finishes.